The map model still refers to the two opposing sides by colour, blue and red, when it reads and writes per-side scenario settings: rules of engagement, nuclear timers and satcom. That colour-based naming ties the data model to one presentation and no longer fits how sides are meant to be treated, as neutral, interchangeable participants. The per-side settings should be stored and serialized under neutral side identifiers instead. The on-disk format, the read order and the version gating must stay exactly as they are, so existing map files still load and save unchanged.

Right now the scenario reader and writer index the per-side arrays `_roe`, `_nuclear_timer` and `_satcom` by casting `SideValue.XBlueSide` and `SideValue.XRedSide` to int. The read path pulls both ROE values when `_version >= 3`. It reads the first side's nuclear timer at `_version >= 41` and the second side's at `_version >= 43`, and it reads both satcom values at `_version >= 27`. The writer emits those values unconditionally, each followed by a space, in the order ROE, nuclear timers, wind, coverage, satcom.

What needs to change is the naming of the side enum, not the behaviour. The enum is apparently being renamed elsewhere to `XSideA` and `XSideB`, which drops the colour assumption. I probably shouldn't keep the old names around as aliases. Leaving both spellings in place invites mixed usage and defeats the point of making sides neutral. So every reference here moves to the new names. The simplest mapping is blue to A and red to B, which keeps each value's array index, and I still need to confirm that in the enum definition. If the underlying integers stayed put, the arrays line up with what they held before and nothing about stored data shifts.

The key constraint is that the stream order is the file format. Blue's, now A's, ROE must still be read before B's. The version thresholds of 3, 41, 43, 27 and 59 stay untouched. The stray space inside `XSideB ]` in the satcom read is harmless, so I leave the formatting much as it is. I also won't touch the `_keep_airborne` write, which goes out as 1 or 0 so the numeric reader can parse it back.

Other files have to follow along: the enum declaration itself, UI or game logic that colours sides, and anything else that casts `SideValue` for indexing. Those probably still need a sweep so the project compiles with the old names gone. I should also check whether any string conversion of the enum, such as `ToString` into saved text, would change output. That matters most if names rather than numbers are ever persisted.

A test should round-trip a scenario through Write and Read with distinct values per side for ROE, nuclear timer and satcom, and confirm each lands back on the same side. It should also load a fixture written before the rename and check the values end up in the expected slots. It's worth covering versions between 41 and 43, where only side A's nuclear timer is read, to pin down the gating.